The generated GetServiceNameCallback wrapper, like its sibling callback wrappers, can only be invoked through native code. Calling it with no native object behind it does not reach the managed delegate. Managed code and tests also cannot substitute their own `call`. Such instances should run their delegate directly, and subclasses should be able to override `call`.

Today `call(string, ulong, Action<string, error_code>)` is a plain non-virtual method. It always forwards to `ConnectivityPINVOKE.GetServiceNameCallback_call` with `swigCPtr`. When arg2 is non-null, it first wraps it in a new `StringWithErrorCallback` and runs `makeNative` on it. If the wrapper holds a zero handle, for example one built purely on the managed side, the call still goes to native with a null pointer. It never reaches the `del` field, which probably holds the managed delegate. Because `call` is not virtual, a subclass or test double cannot intercept it either.

I'll make `call` virtual and add an early guard. When `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del` with the same three arguments if `del` is set, and returns without doing anything if it is not. The native path stays unchanged. I'm choosing this guard over wrapping the delegate natively, because that would pay a native round trip for something that can be handled entirely in managed code. The same edit has to go into every sibling wrapper (onPeerConnectionChanged, UnpairBtCallback, DialNumber and others) so they behave alike. Tests should cover four cases: a zero-handle instance calls `del` with exactly the arguments passed in, a zero-handle instance with a null `del` is a silent no-op, a subclass override is honoured, and a native-backed instance still calls through P/Invoke.